The log messages in the file and registry permission code call ToString() on values that are already strings: the user name, the target folder path and the registry subkey. The call adds noise. It can also make the log line itself throw if one of those values is null, which would abort the permission work over a diagnostic message. The messages should read and behave the same, without the extra conversions.

SetFilePermissions takes userName as a string and builds its log messages by concatenating userName.ToString() and FentatraPath.ToString(). The registry routine does the same with subKey.ToString() and userName.ToString() in its opening log line, and with subKey.ToString() in the "Did not OpenSubKey" message. subKey is passed straight to OpenSubKey, so it is a string. FentatraPath is fed into the DirectoryInfo constructor, so it is probably a string as well. For a string, ToString() just returns the same instance, so the calls add nothing to the output. The only thing they change is failure behaviour. String concatenation treats null as empty, but calling ToString() on a null reference throws. In the registry method that exception would be raised inside the try, and the permission logic would be skipped because of a log statement.

The fix is to drop the redundant calls and leave plain concatenation. I don't want to switch to interpolation or a format call, because the rest of the code uses concatenation and the message text has to stay exactly the same. Nothing else needs to change, since every value involved is already a string. A test should check that the logged text is identical for normal inputs. It should also check that a null user name produces empty parentheses in the log instead of an exception from the logging line.